A text element with a first-line indent whose content starts with spaces wraps wrongly: after the indented first line, part of that line's text shows up again on the next lines, so the block grows taller than it should. Leading spaces should not change how the words wrap.

The symptom points at the wrap step that fits the indented first line. I suspect it skips leading whitespace while measuring what fits, then takes the rest of the text from an offset counted in the trimmed string but applied to the untrimmed one. With four leading spaces, the next slice would then start four characters early and repeat a word. That needs a look in the line-breaking code behind SkiaTextMeasurer. Whichever path the renderer uses to draw wrapped text also needs checking, since it probably breaks lines the same way. The fix I want keeps every offset against the original string rather than special-casing spaces. Other edge cases to try are a text that is only spaces and a zero indent.

For the test I compare heights rather than drawn pixels, because a repeated word adds a whole line. Only the measurer is needed for that. I use FirstLineIndentMm = 1 and a 12 mm width that holds a single word, so each word gets its own line. Then I assert that "aaaa bbbb" and "    aaaa bbbb" give the same MeasureHeight. If the slice shifts, the spaced version comes out taller.